The codebase is full of small leftovers that make it harder to read. There are throwaway objects created and then discarded, such as MessageDialog instances built with "Init" and a new ListView that is always replaced. Variables are set to dummy values and then overwritten, banner comments say nothing, and some handler names are misleading. I want this cleaned up so each method says what it does, with no change in behaviour for users.

In this file, the clipboard paste path declares clipboardText as an empty string and only then assigns the awaited GetTextAsync result. So it reads as two steps when it is one. The UnauthorizedAccessException handler for the speech synthesizer builds a `new MessageDialog("Init")` that is never stored or shown. It is pure noise before the real dialog with the registry-key advice. In Delete_Button_Click, listView starts as `new ListView()` and listName as an empty string, yet the switch on recentFavorite assigns both before use. That probably means the throwaway control allocation does nothing, and there is a "SUB" banner comment that carries no information. I'll fold the declaration into the await and drop the dead dialog and the comment. Then I'll leave listView and listName unassigned, so the compiler's definite-assignment check proves every switch branch sets them.

The one risk is that last point. If some path, such as a default case, doesn't assign them, the build will fail rather than silently use an empty ListView. I need to check that before relying on it. The related files get the same treatment: the Timer_Tick handler becomes aboutPopup_Closed, onSynthesizeStatus becomes Update_SearchList, TextBlock_Tapped_1 becomes AEDSmallTitleText_Tapped, and unused locals and stopwatches go. Any renamed handler wired up in XAML must be updated too. There is nothing new to test. Existing behaviour should stay as it is: paste, the delete buttons, and the about popup restoring the ad banner.